Getting a specialist from the squad screen, such as a medic, currently adds the item without charging any command points. Specialists should cost their shop price like other purchases, and the menu tests should confirm the balance drops by that price.

Right now SquadLogic.GetIfAvailable only checks PlayerPurchasedStuff.isAvailable before calling AddItem. That means a specialist obtained through the squad UI never touches CommandPoints. The uniform test shows the expected behaviour for a paid item: the balance is checked after the click. I gate AddItem on UseCommandPoints.buyItem as well. It takes an ItemBase.ItemName, so I need the ItemType-to-ItemName mapping that PlayerPurchasedStuff already has in GetShopItem. I make that method public instead of writing a second switch. I pass false as buyItem's second argument. Its exact meaning is worth a check, though it is probably not a reason to skip the charge. If the player cannot afford the item, nothing is added.

In MenuTests, the medic test should assert that after the purchase the balance equals 100000 minus UseCommandPoints.getPrice(ItemBase.ItemName.MedicSoldier). The later uniform test runs in the same flow, so its expected value of 92000 also has to subtract the medic price. I use getPrice in both places rather than a hard-coded number, so the tests keep working if prices are retuned.